The reservoir object still describes its inputs, outputs, states, series and results with the old category and unit names, while the other hydro objects now use a single shared vocabulary for categories and units. Until the reservoir uses that vocabulary too, the project is inconsistent and probably will not build. The reservoir's upstream and downstream flows should also carry the same category and unit as the flows that neighbouring objects produce, so connections, displays and conversions treat them alike. Behaviour and values must not change. Only the labels change.

The reservoir constructor sets the sensor to the Height category with UnitEnum.Meter. It builds the H-V series with H in Height/Meter and Vol in Volume/Meter3. QIn and QOut are typed CategoryEnum.Flowrate with UnitEnum.M3s. H, Vol and HIni use Meter or Meter3. HvarIni and Hvariation are CategoryEnum.HeightVariation in UnitEnum.MeterPerHour. The measured level, measured volume and adjusted inflow parameters follow the same pattern. Two other places in the class rebuild the Results list, and each one defines Hvariation, Measured level, Measured volume and Adjusted inflow again with the same old identifiers.

The category and unit enumerations are being unified across all hydro objects. Before this, each object used its own spelling of the same concept. The hydropower object used Discharge and CubicMeterPerSecond, the H-Q object used Debit and m3parS, and the runoff model used FlowRate and m3PerSec. They are all moving to Flow with CubicMetersPerSecond, Height or Length with Meters, and so on. The reservoir is one of the objects still on the old names. Its flow parameters probably have to match what upstream objects such as the runoff model's Qtot now emit, so that wiring and unit handling see the same flow type at both ends.

I could keep the old names as aliases inside the enums, or add a translation layer. That would leave two vocabularies alive, and the mess would come back. Since every hydro object is being updated together, I'll replace the identifiers directly. For the reservoir that means Meter becomes Meters and Meter3 becomes CubicMeters. Flowrate/M3s becomes Flow/CubicMetersPerSecond. HeightVariation/MeterPerHour becomes WaterLevelVariation/MetersPerHour. Height and Volume already match the shared vocabulary and stay as they are. Parameter names, descriptions, registered default values and positions don't change, so the computation is untouched.

The duplicated result definitions are the trap here. The constructor and the two Results-rebuilding branches must describe Hvariation, the measured level and volume, and the adjusted inflow identically. If I miss one of them, a result produced after a rebuild would report a different category or unit than the same result produced at construction. I'll update all three sets the same way. I won't merge them into a shared helper now, because that is a separate refactor. The "ReSharper disable" comments around the odd parameter names stay as they are.

Other things outside this class still need a look. If projects or result files persist categories or units by enum name or by numeric value, renamed or reordered members could change how saved reservoirs load. I need to check how serialization identifies them. Any UI or conversion tables that key on the old names also have to follow. The remaining hydro objects not yet converted need the same treatment, or the build will stay broken.

A test should construct a reservoir and assert the following. QIn and QOut report Flow with CubicMetersPerSecond. H, HIni and the measured level report Height with Meters. Vol and the measured volume report Volume with CubicMeters. The two level-variation parameters report WaterLevelVariation with MetersPerHour. The test should also trigger both Results-rebuilding paths and check that the rebuilt results carry exactly the same category and unit as the constructor's definitions. Finally, a simple simulation of a runoff object feeding a reservoir should still connect and give the same numbers as before.